When the local repository's index is read, the retry meant for a file that is briefly locked also wraps the processing of the index's contents. A failure while handling those contents is retried as if the index were busy, which can repeat work and delay or mask the real error. Only the read itself should be retried.

Right now the loop reads repository + INDEX and passes the text straight to AddCandidates inside the same try. Any IOException, whether from File.ReadAllText or from inside AddCandidates, lands in the catch, which sleeps 1000 ms and loops again. If AddCandidates has already added some candidates before it throws, the next attempt probably adds them again. An error that has nothing to do with the index being locked is also retried and surfaces late or in a misleading form.

I'll move AddCandidates out of the loop. The loop only fills a local index string and runs while it is still null. File.ReadAllText never returns null, so the first successful read ends the loop, and AddCandidates then runs exactly once. The catch body stays as it is, so its retry limit and sleep still apply to the read alone. I still need to check how AddCandidates reports its own failures. A test should show that an IOException raised while processing the index propagates at once, without a delay or duplicate candidates, and that a transiently locked index is still retried.